In the clan window's orb tab, reopening or re-initializing the content makes things pile up. Each orb delivery fires the handler once per earlier initialization. The chat shown there repeats messages, because the local clan chat history is appended again on top of what was already held. The orb tab should react once per delivery and show each chat message once.

Right now Initialize calls GFFOnlineManager.Instance.AddRecievedOrbsCallback(OnOrbsReceived) every time it runs. OnDestroy removes the callback only once, so each extra Initialize leaves another subscription behind. To fix that, I remove OnOrbsReceived right before adding it. That keeps exactly one subscription, and OnDestroy's single removal and null-manager check stay correct. I assume removing a callback that isn't registered is harmless, like a C# event unsubscribe, but RemoveRecievedOrbsCallback still needs a look to confirm it. A flag to track whether we're subscribed would also work, but remove-then-add is simpler and can't drift out of sync.

The chat has the same kind of problem. When uiClanChat.HasHistory is true, the loop copies ScrollerMessages into chatHistory and appends to whatever the list already holds. The fetched-list branch, by contrast, replaces the list outright. I'll start chatHistory as a fresh list when there is local history, so that branch rebuilds the list the way the fetched path replaces it. When only hasChat is set, the existing list keeps being used as before. I'll update the comments in both places. A test should initialize twice and check that one orb event gives one handler call, and that calling GetClanChat again gives no duplicate messages.